When a sorted set is built from a dictionary, values the comparer considers equal are all kept. Adding them one by one would leave only one. The set should hold the same values either way. Separately, setting Capacity on the synchronized wrapper should resize the wrapped set.

Today the SortedSet(IDictionary, IComparer) constructor copies d.Values into m_aoValues, sorts them with the comparer and sets m_nSize to d.Count. Nothing removes entries that compare equal, so duplicates survive that Add would not allow. That probably breaks the invariants that binary searches and Count rely on. I keep the single sort and then walk backward from m_nSize - 1 to index 1. Whenever the neighbour at i - 1 compares equal to the one at i, I call RemoveAt(i - 1), so of each run only the last in sorted order stays. I chose this over calling Add for every value because it keeps the one sort. Walking backward means a run of three or more collapses correctly as elements shift down. m_nSize has to be set before the loop, since RemoveAt presumably works from it. An empty or single-value dictionary never enters the loop. The doc comment changes to match, and the sibling collection classes get the same fix.

The synchronized wrapper's Capacity override has only a getter. A set on it probably falls through to the wrapper's own base store rather than _list. I add a setter that takes the same _root lock and assigns _list.Capacity. Tests should cover three things. A dictionary whose values a case-insensitive comparer finds equal should give the expected Count and Contains results. A run of three equal values should leave exactly one. Setting Capacity through the synchronized wrapper should be visible on the underlying set.